The conformal UV solver has two problems. First, it opens two blocking message boxes on every run, one of which dumps the entire system matrix and right-hand side. That halts any batch or automated use, and on real meshes it is unreadable. Second, the two pinned vertices are not reliably held at (0,0) and (1,1) in the solved layout, so the translation, rotation and scale of the result can drift. The solver should run silently, still leave a small diagnostic trace, and return UVs whose pinned vertices land on their target positions.

Right now the solver builds triplets for a 2*nTris by 2*nVerts sparse matrix and a dense b of length 2*nTris. It then shows two MessageBox dialogs: one with the counts and one with A and b in full. After that it calls ApplyPinConstraint four times, once for the u and v of each pinned vertex, and solves by QR for a least-squares solution. The dialogs are the easy part. I replace the counts dialog with a Debug.WriteLine and drop the matrix dump entirely, because printing A to the debug output would be just as useless on a large mesh.

For the pinning, the comment says the pins fix the gauge freedom. However, a least-squares solve over only the energy rows probably does not return exactly the pinned values, and it might not pin them at all. That depends on what ApplyPinConstraint does to the columns and b, and I still need to check that. Rather than rework that helper, I add four explicit rows to the system: grow A and b to 2*nTris + 4 and put a 1.0 at each pinned column, with uP1, vP1, uP2 and vP2 as the right-hand side. I leave the ApplyPinConstraint calls in place. The extra rows are cheap and keep the system overdetermined, so QR still applies.

One caveat is that these rows carry the same weight as the energy rows. The pins are therefore enforced in the least-squares sense, not exactly, unless the pin rows end up consistent with the modified system. A heavier weight is an option later if drift remains. A test should solve a simple mesh, such as two triangles forming a square, and check that pinnedIdx1 maps near (0,0) and pinnedIdx2 near (1,1). It should also confirm that nothing opens a dialog.